The date-range routine in Cadenas does not build or behave reliably because the unqualified call `Day(...)`, used to take the day component of the start and end dates, is ambiguous or resolves to something else. It should unambiguously extract the day of the month from each date.

Right now the routine checks `IsDate` on `dtFechaI` and `dtFechaF`, normalizes each with `DateValue`, and splits it into day, month and year using the bare VB helpers `Day`, `Month` and `Year`. `Day` is the one that probably collides with another member named `Day` that is reachable from `Cadenas`, perhaps an enum, property or type elsewhere in the project. That collision either breaks compilation or sends the call to the wrong target. I qualify both calls as `DateAndTime.Day`, which names the Visual Basic runtime module explicitly. Renaming the conflicting symbol would touch more code, and this way keeps the meaning local to the call site.

`Month` and `Year` apparently don't conflict, so I leave them unqualified. Whether anything else in the project uses bare `Day` still needs a look. A test should confirm that `Dia` and `DiaF` get the correct day, including for the 31st and the last day of February.